The navigation drawer breaks when opened while logged out, because it tries to show the user's name and credits with no user. Choosing Exit in the drawer hides the menu canvas but leaves the drawer itself open. The drawer should open cleanly for logged-out visitors, since its sections then ask for login. Exit should close the drawer together with everything else.

Today onNavigationBar always fills txtTitle from PR_User.User.name and fills txtCredits from PR_User.User.credits and PR_Player.Player.credits before calling Show(). A visitor who has not signed in can still reach the drawer, and then there is probably no user to read. I'll wrap both text updates in a PR_User.LoggedIn check and still call Show(), so the drawer opens and its sections can route the visitor to the login menu. The title and credits keep whatever they held before, which is acceptable for a logged-out view. Hiding the drawer instead would break that login flow.

onExit only calls AldaRexMenuManager.instance.HideCanvas(). HideCanvas fades the canvas out and will also destroy the current box, but the drawer is a HUDBox of its own and stays up. Adding Hide() after HideCanvas closes it as well. Tests should cover both cases. The drawer should open while logged out, and tapping a section there should bring up PR_LoginMenu. After Exit, the drawer and the About menu should both be hidden, and the main menu should be showing.